When the Bluetooth stethoscope connect dialog is cancelled, the application still treats the stethoscope as started. It keeps the stethoscope object and shows the "stethoscope started" status even though nothing is connected. Cancelling should leave the stethoscope not started, with no misleading status. Clicking the Steth toolbar button again should bring the connect dialog back so the user can retry.

In mdlMain the start path creates a new SoSteth, calls Initialize and OpenSerialPort with the Bluetooth transmitter channel, and then sets TSS_StethoscopeStarted without any check. A cancelled frmBluetoothConnect probably returns from OpenSerialPort without throwing, so the Catch and its CloseSteth never run. The half-built Steth survives and the status claims success. That surviving object probably also makes the next click behave as if a stethoscope is already running, so the dialog never comes back. My plan is to check Steth.IsOpen after opening. If it is open I set the status; if not I call CloseSteth, the same cleanup the Catch already uses. Microphone mode has to be exempt, because IsOpen is never True for a microphone and an IsOpen-only check would close every microphone session.

The test needs a paired device (STETH_PAIRED set to SN-1) and a configured one that differs (SN-9), which should force the connect dialog. A WinForms timer stands in for the user and presses the dialog's CancelButton whenever the dialog is open. The test should assert three things. Steth is Nothing right after the first Start. A second click on the "Steth" toolbar item opens the dialog again, so the cancel count is exactly 2. The status text is not TSS_StethoscopeStarted.